The report entry tests contain leftovers from debugging. One browse test takes an extra "previous" step before jumping to the last report, and that step proves nothing. The class header still states an outdated number of saved reports, and the file imports DevExpress namespaces it no longer uses. The tests should read as accurate, minimal specifications of report entry behaviour.

In the browse test, two reports are saved through bee. The test then calls Entry.Browse(b, 1), labelled "previous", and immediately follows it with Entry.Browse(b, 2) for "last". The first call has no assertion after it, and jumping to the last record makes it irrelevant, so it only adds a navigation round-trip. The real "previous" check comes after the last-record assertions, where a bare Entry.Browse(b, 1) is expected to show nameA. I drop the early call and move the "previous" comment onto the call that is actually asserted. The sequence becomes last, then previous, then next, and each step is followed by a check. This pins down navigation from the newest report back to the older one and forward again.

The header comment records how many reports the class saves, so other tests can reason about database contents. It needs to say what the class saves now, including that one report is deleted again. DevExpress.XtraEditors and DevExpress.XtraGrid.Views.Grid no longer appear to be referenced here, so I remove those usings. I still need to check that the file compiles without them.